The InputFaderValueDialog code-behind keeps its subscriptions in a field with the cryptic name `cc_`. This matches the other unclear names found across the dialogs and view models. Readers should be able to tell what the field holds without digging, and behaviour must stay exactly as it is.

Today the dialog creates a `CompositeDisposable` called `cc_`. The constructor waits for a non-null ViewModel through `WhenAnyValue`, calls `SubscribeCommands`, and adds that subscription to `cc_`. The close-button handling is added to the same container later, around line 109. The name says nothing about what the field holds, and the constructor comment repeats the bare name. I'll rename it to `_subscriptions`, which matches the leading-underscore style used for private fields elsewhere, such as `_persistNameFilter`. The same cleanup is probably going on in related files, like the `CanBeExecuted` parameters and `value2` in the node browser.

The field is a private property with a getter, so renaming it only touches its declaration, its two `AddToCompositeDisposable` calls and the comment. Nothing outside the class can reference it. I'm keeping it as a property rather than turning it into a plain field, so the change stays a pure rename. There is nothing new to test beyond checking that the project builds and that the dialog still closes and reacts to its commands as before.